The static accessors on `Main` are named inconsistently across the codebase. The same shared object is reached under different names depending on the file. The message box, for example, is `g_GameMessage` in one window, `m_GameMessage` in another and `m_MessagePopupSystem` in a third. Prefixes mix `g_`, `m_` and none, and several names no longer describe what they point to. This makes the code hard to read, search and maintain. I want every reference in the log bridge window brought onto the one consistent set of `Main` names the project is moving to, with behaviour unchanged.

This window reaches most of its collaborators through statics on `Main`, and today it uses a scattered set of names for them:
- `g_GameMessage` for the message box
- `m_DN_ANDROID` and `g_DN_Android` for server access, with its URL field `m_StringURL_View`
- `g_ScreenRecord` for screen logging
- `m_STG_Menu` for a window that opens alongside this one
- `m_TutorialManager` for tutorial talk
- `m_UserData`, `m_CHT_Manager` and `m_GAME_STATIC_Table` for user and table data
- `m_LogbridgeWindow` for the window's own shared instance

The raid window, the inn window and the stage code use yet other names for several of these same objects. That is the core of the problem: `Main` is being consolidated onto a single `st_`-prefixed set of accessors, and every caller has to follow.

For this file the work is a mechanical rename, but each mapping must be checked against `Main`'s declarations rather than guessed from the old name. Some are obvious. The message box becomes `st_MessageBoxManager`, user data becomes `st_UserData`, the PHP request layer becomes `st_PHPServerLayer`, and screen logging becomes `st_googleAnalytics`. Others are less so:
- `Find_CHT_Table` now lives on `st_GameTableManager`.
- `GetLevel` for the selected character is on `st_CharacterManager`.
- The window opened from `OpenWindow` is `st_LogbridgeSimpleRankingWindow`.
- `ShowTutorialTalk` is reached through `st_OptionWindow`, which is unclear from the name. The raid window makes the same move, so it is probably intended.
- `GetLogbridgeEnemyInfo` goes to `st_LogBridgeManager`.
- The server URL field becomes `m_ServerURL`.

I'll confirm each target actually exposes the member I call on it.

I'm keeping the rename strictly one-for-one and not touching logic. Two calls go through `Main`'s instance rather than `this`: the reward fields set in `RES_getlogbridgereward`, and the raid window's `StartCoroutine` call. These stay that way, only retargeted to `st_LogbridgeWindow` and `st_DefenseTownWindow` respectively. Switching to `this` would be a behavioural change if the instances ever differ, and that is not what this task is about.

The same restraint applies elsewhere. The request coroutines keep the same shape:
- they wait while `isSending()` is true,
- they build the encrypted form with the same `select` keys,
- they assign `www`, call `SentPacket`, yield, then `ReceivePacket` and `ParseDownloadData`.

The response switches keep the same cases. The reset confirmation keeps its format argument of 100 and error text 183. The existing hazard where `GetEnemySortIndex` can return -1 stays as it is. It is noted in a comment and is outside this rename.

Beyond this file, every other user of the old names has to move in the same pass, or the build breaks. The raid, inn and stage files are already part of that. Any file still referring to `g_DN_Android`, `m_UserData`, `g_GameMessage` and the rest needs a search. Whatever routes parsed responses back to `RES_getlogbridgeinfo` and its siblings should also get a look, in case it refers to this window by an old name.

For verification, the first gate is that the project compiles with no remaining references to the retired names. After that, a manual or play-mode check should pin down the behaviour:
- Opening the log bridge window still issues the info request and logs the screen.
- It opens the companion ranking window and shows the tutorial talk.
- It fills the player's slot from user data and the enemy slots from the response.
- Resetting attack count updates jewels and shows message 186.
- Claiming a reward updates gold and sets the reward fields on the shared instance.